The mesh-processing routines give their string parameters generic numbered names such as `name1` and `name2`. A reader cannot tell which argument is the input mesh base name and which is the output base name. This is worst in the GiD-to-mesh and mesh-to-CAD converters, which take two strings side by side.

I want every routine's parameters to say what they hold, using the same wording across all of them. Callers and maintainers should be able to pass arguments without opening each body to see which file gets read and which gets written. File names, extensions and output must stay exactly as they are.

Today `gid_to_gm(string name1, string name2)` reads `name1 + ".msh"` and writes `name2 + ".gmm"`. `gm_to_CAD(string name1, string name2)` reads `name1 + ".gmm"` and writes `name2 + ".scr"`. `add_inter` takes `name1`, reads `name1 + ".gmm"`, and writes `name1 + "_add_interface.dat"`. In every case the first string is the base name of the mesh being read. Where there is a second string, it is the base name of the file produced. The names hide this. With two strings in a row, swapping them is easy and the compiler will not catch it.

The same pattern runs through the rest of the partial `Program` class. `mse_v3`, `cir_exc_v2`, `exc_rell_v2`, `clean_coor` and `dam` each take a `name1` that is the source `.gmm` base. So I will name the input mesh base `mesh` and the output base `output` everywhere, and the routines will read alike. `gen_flat_mesh` is different: it reads a `.txt` point file, not a mesh, so I will call its parameter `name` rather than `mesh`. While I'm at it, I will also fix other opaque parameters in those files. `clean_coor`'s `bm_out` is really a distance tolerance, so it becomes `tol`. `dam`'s `cpar` picks how many extra corner points (x3/y3, x4/y4) are used, so it becomes `extra`.

I considered leaving the names alone and adding XML doc comments. But comments drift, and the parameter name is what shows at every call site and in IntelliSense. Wrapping the paths in a small type is also possible, but that would change every signature and caller for little gain. Plain renames are the least invasive fix.

A rename should not change behaviour, so I will keep every string concatenation and extension exactly as it is: ".msh", ".gmm", ".scr", "_add_interface.dat", "_mse.gmm", "_cir.gmm", "_clean.gmm", "_mesh.gmm", and the "_" + ch_ex_re + ".gmm" form. The one real risk is C# named arguments. If any caller passes `name1:` or `name2:` by name, it will stop compiling. I still need to search the command dispatcher and other call sites for that. Positional calls are unaffected, since the parameter order and types do not change. I also need to check that no local variable in these bodies is already called `mesh`, `output`, `tol` or `extra`, or the renames will clash.

For verification, the project must build cleanly. Then I will run each affected command on a sample input, before and after, and compare the output files byte for byte. That confirms the same paths are read and written and the contents match. For `gid_to_gm` and `gm_to_CAD`, I will also pass different input and output base names to confirm the two strings still land in the read and write roles described above.